The map piece search around a point does not reach far enough when it scans toward larger x or y. Cells that should fall inside the search distance on those sides are never checked, so nearby pieces are missed. The search should cover the full intended reach in the positive x and y directions.

In each quadrant branch of this search, the loops that walk toward higher coordinates start at x + searchValue - 1 (or y + searchValue - 1) and count down while the index stays above x (or y). That visits only searchValue - 1 cells past the origin, which is short of the reach the search is meant to have. The outer loop of the branch for y > this.point.y && x < this.point.x, and both loops of the y > this.point.y && x > this.point.x branch, have this problem, and so does one more x loop in an earlier branch. I want these loops to start at searchValue + 1 instead, so they cover searchValue + 1 cells while keeping the same stopping condition.

Widening the start is fine for array bounds, because each loop already skips indices below 0 or at or above mapPieceArray.GetLength. I still need to check that the loops toward lower coordinates match the new reach, so the search stays the same size on every side. A test should place a piece at the far edge of the range in the positive x and y directions, check that the search finds it, and check a point near the map edge so the skipped indices still cause no error.